The settings dialog's header panel and list view are set up through cryptic calls like dtb, dtd, dtc, dta and bqz, so nobody can tell which colour each one sets or what event is being wired. The calls should read clearly and match the naming the other header panels use.

Today the dialog's constructor sets up panelDateTitle with four calls: dtb and dtd take White, dtc takes LightSlateGray, and dta takes the light blue-grey fill. It then wires listView's double-click handler through bqz. The names say nothing about what they do. The header panel's colour setters are being given descriptive names, SetTopColor, SetBottomColor, SetBorderColor and SetFillColor, and the other browsers and report views that set up the same panels are moving to them together. So the dialog has to follow, or it will no longer compile. Which new name each old call maps to needs care, because the order must keep the same colours in the same places.

bqz on the list view gets a readable name as well, AddItemActivated. I am leaving calendar.chq and datePicker.bpx alone for now. They still need a look, but they are outside this rename. A useful check is that the dialog's header looks the same as before and that double-clicking a list item still opens it.